Pooled wrappers such as ROUseItemEvent come back from GetFromPool with a stale base-class handle. Only their own handle is refreshed, so any call that goes through an inherited base member hits the native object the wrapper held before. A reused wrapper should point entirely at the new native object.

Today, when the pool is non-empty, GetFromPool dequeues a wrapper and sets swigCPtr and swigCMemOwn. The doc comment says it outright: the base fields keep whatever they held before. ROUseItemEvent derives from ROEvent, and the base keeps its own handle. Inherited methods called through that base handle therefore still target the old native ROEvent, which may already be freed or reused. That is a real bug, not a cosmetic one.

The constructor path probably computes the base pointer through the SWIG upcast, so I'll do the same on reuse. I'll call SetBaseHandle with rogamelibsPINVOKE.ROUseItemEvent_SWIGUpcast applied to the new handle. That gives the correct pointer even when the upcast adjusts the address. Copying swigCPtr into the base would be wrong under multiple inheritance. The same fix has to go into every pooled SWIG subclass: the RONetEvent*, AI*, *Args and *State classes, and ROChangePassive. I still need to check that SetBaseHandle is reachable from each base. A test should reuse a pooled wrapper with a different native object and check that a base-class member reads from the new object.